Every call site constructs `Input<T>` with its own parameter names: `text`/`validation`, `defaultValue`/`valueChangedCallback`, `currentValue`/`onValueChanged`. The call sites should use one consistent, descriptive pair of names for the starting value and the change callback. Today the names hide that the second argument is not a validator but runs after each edit.

In this controller, `quantityOnTruckInput` and `Adapter.AmendReason` are built with `text:` and `validation:`. The `validation` name is misleading. For the quantity input it is an empty lambda. For the amend reason it stores the edited text in `this.amendReason` and then re-runs validation, because an empty reason can block. So it is a hook that fires after the value changes, not a validator. Other controllers pass the same two roles under `defaultValue`/`valueChangedCallback` and `currentValue`/`onValueChanged`. Sticking with any one of these existing spellings would keep a name that is either inaccurate or generic.

I am settling on `initialValue` and `afterValueChanged` at every call site, including the other amend controller, the maintenance order inputs and the replace-barcode inputs. The named arguments here must match the parameter names that `Input<T>` itself declares. Any call site I miss will fail to compile, which surfaces it. Nothing about behaviour should move: the same values and lambdas are passed in the same positions. Existing tests around amend-reason validation should probably still pass unchanged and are enough to confirm that.